In ChildTree, both AddGroupMenu and AddGroupButton name their freshly appended tree item `item1`. The name doesn't say what the item is for. In AddGroupMenu it also reads like a sibling of the `item` parameter. Give these locals names that say what they are, with no change in behavior.

AddGroupMenu appends an "ItemPrefabAddList" item to `item.ChildTree`. It prints it, takes its TreeItem component, marks it as ItemType.AddBtnList and sets up a single "+" list button. AddGroupButton appends an "ItemPrefabAddOne" item to `mTreeView` and marks it as ItemType.AddBtn with a "+" label. Both methods hold the appended item in a local called `item1`. Next to the parameter `item`, that name invites confusion about which object is the parent and which is the new child. I'll rename the locals to `addListItem` and `addButtonItem` so each one reflects the prefab and ItemType it becomes.

This is a rename of method-local variables only. No other code can reference them, so nothing outside these two methods needs to change. The debug `print` call stays and simply uses the new name. The argument strings, ItemType values and call order stay exactly as they are. There is no new behavior to test. A build plus a quick check that the add-list and add-button entries still appear and respond is enough.